The repeat-column check messages, such as the one for invalid repetition in a repeat column, are currently reported under the PatternCaC evidence category. These are color-and-check (CAC) findings, and they should be grouped under the CAC evidence category like the rest of that check's output. Today they probably end up in the wrong bucket wherever messages are filtered, counted or displayed by category. The desired outcome is that every constructor of these CAC messages reports the CAC evidence kind. All other behaviour of the messages stays as it is.

CAC_InvalidRepetitionInRepeatColumnMessage has three constructors. The first takes a single selection query and an optional pin. The second takes a query list and one pin. The third takes a query list and an optional set of pin tuples carrying control data. All three pass EvidenceMessageKind.PatternCaC to the base constructor, together with CACheckMessageKind.CAC_InvalidRepetitionInRepeatColumn and true. The specific message kind is already a CACheck kind, so the outer category is the part that does not fit. The fix is to pass EvidenceMessageKind.CAC in each of the three constructors. I am leaving the pin handling, the development message text and the weak context reference as they are.

I could remap PatternCaC to CAC centrally, where messages get categorised. That would hide the mismatch instead of fixing it, and it would also affect anything that really belongs to PatternCaC. Setting the kind at the source keeps each message self-describing. Because the same pattern appears across the sibling CAC message classes, I am updating those together: missing color, missing symbol, Jacquard multiple search colors, invalid order of repeat symbols, nested search color, and probably others. I will search for any remaining PatternCaC uses in CAC_ classes so that no constructor overload is missed.

Consumers that filter on PatternCaC for these messages will probably need a look, as will any place that maps evidence kinds to UI groups or translations. A test should build each message through all three overloads, including the null-pin and null-pin-list cases. It should then assert that the evidence kind is CAC and that the CACheck kind and pin positions are unchanged.